When the console program builds a report filter, it leaves the page's usual defaults unset. The sort group and sorting are blank, and so are the employee status and report view choices. A report run this way does not match what a user gets from the web page with its default choices. Those same defaults should be applied before the dates are filled in, so that console output matches the page.

Right now, after `Report.InitializeFilterSelection()`, the program goes straight on to the pay month date choices; the common variables are filled before that call. Nothing sets the sort group, the sorting or the other options. On the page, Bayan's Helper.SetDefaultOptionsValue does that job, so the two paths probably diverge. I want the same defaults here. The sort group becomes 1. The sorting becomes the first key of its data source. The EmployeeStatuses and ReportView entries in `OtherOptionsSelectionList` get the entry whose key is 1, which means "current" and "detailed". For these two the Daltedex page stores the entry's text rather than its key, so the choice's `Value` must be set to the pair's `Value` string and not to the key.

I could try calling the page helper directly, but it probably depends on page context. Setting the few fields inline keeps this self-contained. Each data source can be Nothing after initialization, so every assignment is guarded. For the other options I also check that an entry with key 1 exists, so a missing key never throws. I filter with `OfType` on the `DataSourceSelection(Of OtherOptionsEnum, KeyValuePair(Of Integer, String))` shape, so other kinds of selection are skipped. A test should check that after setup, `SortGroupSelectionOption.Value` is 1, the sorting is the first key, and EmployeeStatuses and ReportView hold their key-1 texts. It should also check that none of this throws when any data source is Nothing.